The UCE state handling no longer builds against the current schema. It still refers to `UCEState.Fields.uceState` and to the `UCEEvent.EventType` members `CommunicationsFailure` and `CommunicationsFix`, and the schema no longer provides these under those names. Other data-access classes have the same kind of stale schema references. I want this class to compile against the schema as it stands now and to keep its behaviour:

- filtering a UCE's events,
- logging an event when a UCE has been unresponsive for more than 15 minutes,
- logging an event when it is rediscovered,
- writing the UCE's current status back.

Today the class reads and writes UCE rows through schema helpers. When it fetches the event list, it adds a `ModelState` hash entry keyed by the event's `SwitchGUID` field name. The value comes from the state row's `uceState` column. When a UCE has been silent for over 15 minutes, it builds a new event row: fresh GUID, message text, `Date.Now`, type `CommunicationsFailure`, `eventLevel` False. On rediscovery it builds a similar row with `CommunicationsFix` and `eventLevel` True. The status write-back uses a raw-SQL builder. It sets `Current_Status` as a `DbType.Byte` parameter and restricts the update with a where clause on `uceState`, passed as `DbType.Guid`.

The schema enums these names come from have changed. `UCEState.Fields` now has `Current_Status` where this code expects `uceState`. `UCEEvent.EventType` names the failure and recovery kinds `Error_Encountered` and `Error_Corrected`. The other data-access classes are being moved to renamed schema members in the same pass: the security monitor fields, the work-order view fields, `AttnMsg`, `Optional_Stop`, `OrderGUID` and the settings `Category`. So this is one of several call sites that simply no longer compile.

I am mapping the old names onto the current members rather than adding aliases or string literals back into the schema. The rest of this class already goes through `Fn(..., False)` on the schema objects. Keeping every reference typed means the next rename fails at compile time again instead of silently at query time. The message texts and `eventLevel` values stay exactly as they are, so consumers of the event log see the same rows, only under the renamed types.

There are consequences I need to be careful about.

- **Event filter.** With `uceState` mapped to `Current_Status`, the filter now compares `SwitchGUID` against whatever `Current_Status` holds. The new event rows also take their `SwitchGUID` from that same column. I need to check that this really is the value that identifies the UCE, since the update parameter treats it as a byte.
- **Update statement.** It now sets and filters on the same column and adds two parameters with the same name, one typed `Byte` and one `Guid`. Whether the builder accepts a duplicate parameter name, and whether that where clause matches the intended row, both still need a look before I rely on it.
- **Empty history.** The "no events" path still removes the UCE, because the removal flag starts True.

Nothing else in this class should need to move. Any other file that still names `uceState`, `CommunicationsFailure` or `CommunicationsFix` will surface as a build error. The numeric values behind the renamed event types should be confirmed to match what is already stored, so that existing history is still classified correctly.

A test should pin down three things.

- **Unresponsive UCE.** A UCE silent for more than 15 minutes produces exactly one `Error_Encountered` event with `eventLevel` False, linked to the expected UCE.
- **Rediscovery.** A rediscovered UCE produces an `Error_Corrected` event with `eventLevel` True.
- **Status write-back.** The update changes `Current_Status` on the intended row only, and leaves every other UCE's status alone.